The medication dialog reached through the dialog service does not behave as a popup over the current client. When it opens with an empty parameter, it should show as a modal popup listing the medication of the client whose medication list was opened last. Staff use it as a quick check in the middle of their work, and a full page or an unrelated list is no help there.

ShowMedicationListDialog on TallevioDialogService takes a MedicationListParameter. Callers often pass a fresh one with no client filled in, so the dialog has to work out which client it belongs to from context. I suspect it is currently reached as a registered shell route, so it comes up as a regular page and not inside the popup container. Once it is a popup, the route it used is probably no longer needed. The route count asserted in AppStartTests drops from 36 to 35 for that reason. I still need to confirm that no other navigation depends on that route. Showing the popup through the existing popup container seems better than keeping a dedicated page. It stays modal and does not add to the back stack.

The test should first open MedicationListViewModel for client 102 through the normal flow. It then calls ShowMedicationListDialog with an empty parameter on the dispatcher, without awaiting, because the popup only completes when it is closed. It waits until "Marcoumar 3 mg" appears, which pins down that the client is taken from the page opened last. It also checks that the rendered tree starts with the modal PopupContainerPage, which pins down how the dialog is presented. The test needs the parameter namespace imported to create the parameter and the services namespace imported so it can cast to the concrete dialog service.